The menu code that slides the "DummyToMove" object between the Ranking, Options and centred positions is hard to read. Each of the four places that set the object's x coordinate goes through a chain of throwaway variables with unclear names such as TargetXizze and PositionDingsXX. The ping coroutine also sets its timer to zero twice in a row. Please tidy these spots so each x assignment reads plainly and the redundant reset is gone. Behaviour must not change: the same target x values, the same conditions and the same ping timing. This is part of a wider cleanup of similar patterns elsewhere.

Today each sub-menu branch repositions "DummyToMove" through a long detour. It stores the target x (-125f, 138f or 0f) in a local, reads the transform's position into another local, copies the target into a third local, assigns that to the x component, copies the whole vector into a fourth local, and only then writes it back. Only three steps do any work: read the position, change x, write it back. This has to go through a local copy because Vector3 is a value type, so setting .x on transform.position directly would not reach the transform. Removing the copy entirely would therefore break things. I only want to strip the extra aliases.

So in each of the four places I read the position into one local called `position`, set its x to the literal, and assign it back. The literals stay the same: -125f when Untermenue is first set to "Ranking" and when Ranking finds the object at x==0, 138f for Options under the same x==0 check, and 0f in the reset branch that also restores the alpha and put-away values. Reusing the name `position` in several blocks is probably fine because each sits in its own if-block scope. Still, I should check that none of those blocks is nested inside another one that already declares `position`, because C# would reject that. The surrounding conditions, XAlphaLeft/XAlphaRight updates and clamps remain as they are. I will keep calling GameObject.Find twice, once for the read and once for the write, as the code does now. Caching the object would be a separate change, and it would matter if the object could be replaced between the two calls.

In PingServers, `timer` is initialised to 0f and then set to 0f again right away, so I drop the second assignment. The while loop over googPing.isDone and timer <= 4f works the same way afterwards.

The same cleanup is going on in the death-camera script and other files. There, temporary int/float/Vector3 locals around the `_cross` and DeathCamera position writes are folded the same way, and a constant `flag = true` comparison becomes a plain boolean check. No test harness exists for this UI code, so verification is manual. Open the menu, switch between Ranking and Options, and confirm that DummyToMove lands at x -125 and 138 from the centred position, that the reset returns it to 0, and that its y and z stay untouched. Then check that server pings still time out after about four seconds.